Two bugs in the continue offer. A player who used a video continue can never get another one, even in later levels. A player who declines the offer can have the panel pop back up when a rewarded ad finishes loading afterwards. Each level should allow its own single video continue, and a declined offer should stay closed.

When a level starts, the setup resets continueCounter and then adjusts it for BallsFall levels. It never touches videoContinueCounter. The rewarded-video callback increments videoContinueCounter, and CanShowRewardedVideo needs it to be below 1. So after one video continue the video button is gone for the rest of the session, not just for that level. The fix is to zero videoContinueCounter next to continueCounter at level start. I'll also reword the callback comment to say the limit applies per level.

The second bug is in the decline path. After the tweener closes, it stops the audio and calls controller.GameOverAfterContinue, but it never hides the UI. The panel probably stays logically shown, so a later ad-fill refresh can make it visible again. My plan is to call ShowUI(false) inside the close callback, before game over. Hiding at the point of decline, rather than guarding the ad-fill handler, keeps the panel state right for anything else that might refresh it.

The tests should cover two things. Filling a rewarded video after a decline should leave the panel inactive with zero scale. After a used video continue, calling LevelStarted and then showing the panel should bring the video button back.